The rebuilt game lobby has no shared way to ask whether the phone is online before it calls the server. It also cannot tell whether the player's level calls for the seat check at verify tables. Lobby code needs both answers in one common place, and running off a phone must not break either.

ModCommon already holds the app-wide flags and helpers, such as MaxTableOpenCount, CLnoInternetConnectionError and GetMyIPAddress. The new lobby view model and NewGameLobby page probably need a connectivity check before web calls, and a level flag, set at login, that governs the seat check at verify tables. I'm adding a public static bool IS_LEVEL_HIGHER_FROM_REQUIRED that defaults to false. Login code still needs a look to make sure it actually sets the flag. That default means the seat check stays off until login says otherwise.

For connectivity I'm wrapping Xamarin.Essentials.Connectivity.NetworkAccess and comparing it to NetworkAccess.Internet. I return a Task<bool> so callers can await it the way they await other async calls. If the connectivity service isn't available, for example off a phone, the call throws. I catch that and return true, so those environments are treated as online and not blocked. A test should check both cases: that the result follows NetworkAccess == Internet, and that it returns true when the call throws.